In the main menu, pressing the gamepad A or B button acts twice whenever those buttons are also mapped to ui_accept or ui_cancel. A single press selects twice, or backs out two levels. Each press should trigger exactly one select or back action.

The input handler first checks ui_accept and ui_cancel. It calls HandleSelectAction or HandleBackAction and marks the input handled through GetViewport().SetInputAsHandled(). Execution then falls through. The keyboard section runs next, and after it the InputEventJoypadButton check, which passes the same pressed event to HandleGamepadInput. If A/B are mapped to the ui actions, the existing comment admits that this switch acts on the same press a second time. Marking the input handled does not stop the rest of this method from running.

The simplest fix is to return right after each ui action branch. I prefer this over filtering A/B out of HandleGamepadInput, because the mapping may change, and an early return covers keyboard keys bound to those actions too. Unmapped gamepad buttons still reach the switch. The comment needs updating to match. A test should send one mapped A press and check that exactly one select happens.